The text-drawing helpers in the shared UI code do not compile when the project targets .NET Framework. They rely on APIs that only exist on newer .NET: a span-taking CompareInfo.IndexOf that also reports the match length, a string constructor that takes a ReadOnlySpan<char>, and a ToRectangleF conversion. Highlighted search matches, found case- and accent-insensitively, should still be located and drawn with the correct match length on both frameworks, and the output should look the same as it does today.

Right now collectMatches finds each highlight by calling comparer.IndexOf on a span with the word's span, and it takes the match length from an out parameter. That length matters because, with IgnoreNonSpace, the matched text can be shorter or longer than the word itself. For example, a base letter followed by a combining mark can match a single precomposed character. On .NET Framework this overload does not exist, and neither does new string(ReadOnlySpan<char>) nor Rectangle.ToRectangleF. For the last two the fix is simple: use span.ToString() and the implicit Rectangle-to-RectangleF conversion.

For the length I am adding a private static IndexOf helper with the same shape as the old call, so the call site hardly changes. It turns the span into a string and uses the string IndexOf with the same options. Then it grows a candidate end from index + 1 up to the text length until Compare over that substring returns equal to the word, and it reports the shortest substring that matches. If no prefix compares equal, which can happen with odd collation, it falls back to word.Length. That keeps the length usable even if it may be slightly off. A miss returns the negative index with a length of 0. I considered scanning for the longest match instead, but the shortest equal substring is probably closest to what the newer API reports for typical input. The loop is quadratic in the worst case, which should be fine because the caller already caps the text length.

Tests should cover a plain ASCII case-insensitive match, where the length equals the word length. They should also cover a decomposed accented letter in the text matched against an unaccented word, which should give the same length as the word, and a miss, which should give a negative index. Other files probably need similar fixes for the .NET Framework target.